AchievementStageRow carries its own private copy of the helper that builds its row StyleBoxFlat: background, uniform border width, corner radius of 14, and content margins of 18 and 12. LeagueStepRow has a helper with the same name and signature, which its comment calls "like LeagueStepRow's styles". Two copies can drift apart, so a later visual tweak to one set of rows would quietly miss the other. Achievement stage rows should take their panel styles from the same single definition as league step rows, and look exactly as they do now.

AchievementStageRow builds four static StyleBoxFlat instances: StylePending, StyleAchieved, StyleCurrent and StyleLocked. Each comes from a private static BuildRowStyle(bg, border, borderWidth). That helper sets the background and border colour, applies the width to all four sides, rounds all corners to 14, and sets content margins of 18 left/right and 12 top/bottom. The comment on StylePending already says these styles are shared like LeagueStepRow's. LeagueStepRow has its own private BuildRowStyle with the same signature, which is probably a straight copy. The duplication exists only because the LeagueStepRow helper is private.

The smallest fix is to widen LeagueStepRow.BuildRowStyle from private to internal. Then I call it by qualified name from the four AchievementStageRow initialisers and delete the local copy. Internal is enough because both classes sit in the same assembly, and it keeps the helper out of any public surface. I could move it into a new shared styles class, but that is more churn for one helper. LeagueStepRow is already the reference the comment points to.

The real risk is that the two bodies are not identical. Only the opening lines of LeagueStepRow's version are in front of me, so I still need to check that its corner radii and content margins match the 14/18/12 values here. If they differ, achievement rows would change appearance, and that is not wanted. Static initialisation order is not a concern: the fields call a static method on another class and do not read that class's fields. A test could build an AchievementStageRow and assert the border widths, corner radii and content margins for the four states.